When one spin on Disco releases both jackpots, the jackpot bar shows the wrong win. The first jackpot appears, but its amount text is immediately replaced by the second win's amount, and its Collect pays the second amount. The win that is still waiting then shows the wrong figure too. Each jackpot should show its own amount while it is on screen, and each Collect should return exactly that amount. After both are collected, the balance should equal the spin's balance plus both wins.

Right now `onWin` does three things straight away: it stores the incoming win in `_payload`, takes its amount off `CurrentBalance`, and writes it into `AmountText`. Only after that does it call `ShowPink` or `ShowYellow`. Those methods return early when another jackpot is already showing, which probably means the second win waits until the first is collected. The early return comes too late to help, though. When a second win arrives in the same spin, it has already overwritten `_payload` and the text while the first is still on screen. Collect reads `_payload`, so it pays back the wrong amount, and the bar shows the wrong number.

The stored win should only become the shown one when it is actually shown. I will keep the incoming win in a separate `_nextPayload` field. Inside `ShowPink` and `ShowYellow`, after the already-showing check, I copy it into `_payload` and set `AmountText` from it. `ShowBoth` gets the same two steps. A win that waits keeps its pending state until it is shown, now or after Collect. Collect keeps reading `_payload`, so it returns the amount that was on screen. The balance hold in `onWin` must use `obj.Amount` directly, because `_payload` is no longer set at that point. I still need to check how Collect triggers the deferred show. It has to reach these Show methods for the waiting win to pick up its own payload.

The test should set up a Disco spin that releases both jackpots. It should check that the bar shows the pink (Mega) reward first, and after one Collect shows the yellow (Mini) reward. After the second Collect the bar should close, and the top bar balance should equal the spin's returned balance plus both rewards.